Mesh cannot currently be built from a flat region with holes. I want to pass a plane, an outer 2D contour and any number of inner 2D contours, and get back a triangulated mesh lying on that plane that covers only the area between them. Outlines that repeat the first point at the end should work, and the triangles should have consistent winding so normals point the right way.

The tests already cover generated primitives such as the cylinder, whose Z bounds are checked. What is missing is a planar region built from contours, with holes. I'll add a static factory on Mesh that takes a Plane, an outer list of Point2D, a list of hole contours and a natureType, following the pattern the other primitives probably use. Inside it I need to normalize the input. A closing point that equals the first point is dropped, so the square outline contributes four vertices, not five. Contour orientation can't be trusted either: here the outer square is counter-clockwise and the hole is given clockwise, and the code should handle either direction. Then I triangulate the region in 2D, for example by bridging the holes into the outer loop and ear-clipping, or with whatever 2D triangulator the project already has, which still needs a look. Finally each 2D point is mapped through the plane to 3D.

The test should check four things. There are 8 vertices, since the duplicate closing point is gone. Every triangle has positive signed area in plane coordinates. The areas sum to 12, which is 16 minus 4, and that proves the hole is left empty. Every vertex should also sit at Z = 2, on the offset plane.